In LightingManager, the array of ColliderToMesh components is named meshRenderers. That reads as if it holds MeshRenderer components, which makes the loop that swaps "Fore" materials confusing. Rename it so the name says what it holds, with no change in behavior.

The method collects every ColliderToMesh in the scene with FindObjectsOfType and stores them in a local called meshRenderers. It loops over them and, for any whose name contains "Fore", gets that object's MeshRenderer and assigns GameManager.References.ShadowDiffuse as its material. Naming the array meshRenderers and then calling GetComponent<MeshRenderer>() on its elements reads as if we fetch a MeshRenderer from a MeshRenderer. That confuses the next reader. I'll rename it colliderMeshes, which matches the element type.

This is a local rename only. The element type, the "Fore" check, the loop bounds and the material assignment all stay as they are. The variable doesn't leave the method, so no other code refers to it. I'm doing similar clarity renames elsewhere, such as speedColl to deltaX and overloaded to startPoint. No new test is needed. A quick scene check that foreground meshes still get the shadow material is enough.